The n9m live-stream wrapper works, but it is hard to read and does needless work on every packet. Field and local names such as getsize, GetIFrame and GetInfoMethod don't say what they hold. The I-frame check compares against a bare 1 instead of the frame-type constant. Several packet paths build ASCII strings or StringBuilders from the buffers and then throw them away. Please tidy this code, and the nearby wrapper code, so the intent is clear and the wasted per-packet allocations are gone. What reaches the decoder must stay exactly the same.

The live-stream class reads N9M packets from a socket. It parses a header to get nType, nHeadLen and nDataLen. For type 2 packets it feeds the payload to a decoder it loads through reflection from clAVAPI.dll. The first packet sends the stored filehead to InputStream. Later packets are dropped until AnalyseData reports an I-frame. After that, each payload goes to InputStream and the running byte count grows by nDataLen. The same logic appears twice: once in the socket receive path and once in a second processing method.

Much of this is noise. getsize is really a count of received bytes, so receivedSize is the honest name. GetIFrame reads like a method, but it is a latch meaning "we have seen an I-frame", so gotIFrame fits. The reflection locals are all called GetInfoMethod even when they hold InputStream or CreateDecoder. I'll name each after its target, and rename paramet to parameters. ByteArrayToStructure's "stuff" becomes "structure". The comparison AnalyseData(...) == 1 should use FRAME_I. That constant is probably already declared next to FRAME_P and FRAME_CONFIG, but I need to confirm it equals 1 before I swap it in, or the gating changes.

The dead allocations are the real cost. The type 5 branch builds a StringBuilder from the tail of buf and then just returns. The type 2 branch declares pbuffer as IntPtr.Zero and never uses it. For every non-first packet it also builds an empty log StringBuilder and a StringBuilder that ASCII-decodes readBuf. It then uses that builder's length only to decide whether to call InputStream. ASCII decoding gives one char per byte, so buffer.Length always equals readBuf.Length. Testing readBuf.Length > 0 directly is therefore equivalent and skips a full copy per packet.

There is one subtlety in the type 5 branch. The old GetChars call uses buf.Length - nHeadLen, which would throw if a malformed header claimed a head longer than the buffer. Dropping the call means that case now simply returns instead of reaching the exception handler. I think that is acceptable, since the result was never used. The header arithmetic also casts ((byte1 >> 4) & 0x0F) * 4 through ushort three times. The value is masked to four bits and multiplied by 4, so the result always fits, and plain int arithmetic gives the same number. The (int) cast on 1024 * 40 for buf is redundant too.

I'll keep this purely a clarity pass rather than merging the two duplicated packet-handling paths. Unifying them is tempting. However, the two paths differ slightly in how they check readBuf.Length against receivedSize, and folding them together risks a behaviour change in a refactor meant to be zero-risk. The sibling files need the same treatment. The JSON-command wrapper's reflection local should be renamed after JsonCommand. The import helper has unused usings, locals that are assigned but never read (resSearchDay, res2), a temp local read only once, an ret initialised then overwritten, and ToString() calls on what is already a string. All of these can go, keeping the runLib calls themselves because they have side effects on the device.

A test should pin decoder-facing behaviour. Given a sequence of type 2 packets, the first call to InputStream must carry filehead. Non-I-frame payloads before the first I-frame must not reach InputStream, and everything after it must. receivedSize must equal the sum of nDataLen for the packets processed. A separate check over all 256 values of byte1 should confirm the simplified headLen matches the old ushort expression.